Code written against other names for several enum members in the PDF4NET component namespaces does not compile here. Names people reach for include URL for the HTML submit format, PageClosed for the annotation page-close trigger, XMLData, Export, RemoveSingleWidget, OnlySingleField, FlateCompression and JpegCompression. The shape alignment enum offers only ready-made combinations such as BottomJustified, so callers cannot build an alignment from single parts such as Top, Left or Justified, or spell them as AlignTop, LeftAlign or Justify. These names should work as synonyms with the same underlying values, so existing callers keep compiling and current behaviour is unchanged.

Right now each of these enums offers exactly one name per value. The submit format has HTML = 0. The annotation activation enum has PageClose and ExplicitDeactivation. The XFA enums have a lone XML member and an Embed/Link pair. The widget remove and rename enums start at RemoveActiveWidget = 0 and RenameActiveWidget = 0. The compression filter enum has Deflate and JPEG. The alignment enum holds only combined values; BottomJustified is 76. Code that uses any other spelling fails at compile time, which is the whole problem.

VB lets several enum members share a value, so the least intrusive fix is alias members that are set equal to an existing member, for example URL = HTML or Export = Link. Where I can, I write the alias in terms of the existing member rather than a literal, so it stays correct if the underlying value ever moves. Renaming or replacing members would break current callers, and wrapper constants outside the enums would not be usable where the enum type is expected, so aliases are the better fit.

The alignment enum is the bigger piece. I add the single flags Top = 1, Middle = 2, Bottom = 4, Left = 8, Center = 16, Right = 32 and Justified = 64, along with the Align…, …Align and Justify spellings at the same numbers. I give these as literals because no existing single member names them. One doubt: 76 = 4 + 8 + 64, which suggests BottomJustified is Bottom Or Left Or Justified. I still need to check the other combined values against these flags so that, say, Top Or Left really equals TopLeft, as the new doc comment promises. I also need to look at whether the enum has the Flags attribute and whether the rendering code tests bits or matches whole values, because a combination with no named member has to render correctly too.

Edge cases: with shared values, ToString and Enum.GetName may return either name for a value, so anything that writes enum names out could change its output. Enum.GetNames and GetValues will list extra entries. Any switch over these enums is unaffected, since the values are the same. Tests should check that each alias equals its target, that Enum.Parse accepts the new names, and that OR-ing the single alignment flags gives each existing combined value. Serialization that relies on names needs a look.